The presentation layer uses input-type names that no longer match the core domain's DocumentInputType, such as DefaultLoc. Document search should query the back office with the domain's undetermined input type, with isReceivePO still false and null on failure, so the app builds against the current domain model.

Today DocumentSearch calls documentService.DocumentGetByRequestTypeAsync with the remote repository, the document and terminal ids, DocumentInputType.DefaultLoc and false. Any exception goes to the catch block, and the method returns null. The same vocabulary problem shows up elsewhere: Qty, Quantity, Count, Stocktake, Entered/NotEntered and Delta are all becoming the domain's names. So DefaultLoc is probably gone from the enum, or no longer means what this call needs. I'll switch the argument to DocumentInputType.Undetermined and update the summary comment so it names the same value. I won't add an alias in the domain, because one shared vocabulary is the goal.

The try/catch and the null-on-failure contract stay as they are. Before I rely on Undetermined, I still need to check how DocumentGetByRequestTypeAsync and the back office map it. It should ask for the same unfiltered lookup DefaultLoc did, not some other request type. A test should pin down that DocumentSearch passes Undetermined with isReceivePO false, and that it returns null when the service throws.